Every logging-level check (debug, info, warn, error, fatal) and the trace/file destination checks look up a class's override settings in two steps: first they ask whether the class has an entry, then they fetch it. Logging calls are frequent, so this doubles the lookup cost on a hot path. It also leaves a window where the two steps can disagree if the settings change in between. I want each check to resolve a class's settings in one step. Behaviour must not change: a class with overrides uses them, and any other class falls back to the global level and flags.

Right now each of the five level checks starts from the global `_logLevel`. It calls `_classSettings.ContainsKey(className)`, and if that is true it indexes `_classSettings[className]` again, casts the result to `ClassSettings` and takes its `LogLevel`. `LogToTrace` and `LogToFile` do the same thing to choose between the per-class flag and the global `_logToTrace` or `_logToFile`. So every call for a class that has an entry hashes the class name twice. There is also a gap between the check and the fetch. If an entry is removed in that gap, the cast yields null and `cs.LogLevel` throws a NullReferenceException inside logging code.

The explicit `(ClassSettings)` cast suggests `_classSettings` is probably a non-generic `Hashtable`. Its indexer returns null for a missing key instead of throwing. That lets me do a single lookup: index once, keep the result in `cs`, and branch on `cs != null`. I still need to confirm the field's declared type. If it turns out to be a generic `Dictionary`, the indexer would throw on a miss and `TryGetValue` would be the right single lookup. Given the cast, I expect `Hashtable`. I'm keeping the change inside these seven methods and leaving the five level checks as separate methods. Folding them into a shared helper would be a bigger refactor than this problem needs.

Edge cases. A key that exists but maps to a null value used to pass `ContainsKey` and then throw. Now it quietly falls back to the global setting, which seems the better outcome. A null `className` probably throws from the `Hashtable` indexer just as it did from `ContainsKey`, so that behaviour should not change, though it's worth a quick check. Nothing else in the file needs to change for this. The places that write entries into `_classSettings` are unaffected.

Tests should cover these cases. A class with a registered override gets its own level for each threshold check and its own trace and file flags. An unregistered class gets the global `_logLevel`, `_logToTrace` and `_logToFile`. For the boundaries, the decision has to flip exactly where the existing comparisons against `Logger.LogLevel.DEBUG` through `FATAL` say it should.